The option form's code-behind is hard to follow because its names don't say what things do. The helpers that enable groups of controls are called cb_C_Enable, cb_L_Enable, cb_M_Enable, cb_G_Enable and tb_Enable. The two owner-draw helpers and the bitmap arrays they use have generic or misleading names. Many event handlers carry labels that don't clearly match the control they belong to, and two selection buttons have click handlers named after the wrong action. I want the helpers, arrays and handlers renamed so their names reflect their purpose and the control they serve. Runtime behaviour must not change.

Right now the form enables and disables its control groups through cb_C_Enable, cb_L_Enable, cb_M_Enable, cb_G_Enable and tb_Enable. Each one just sets Enabled on a fixed list of comboBoxN or textBoxN controls. Owner-drawn combo boxes go through one of two helpers. cb_SymbolDraw takes a Bitmap array, one of imageSet2Bitmaps, imageSet4Bitmaps or imageSet5Bitmaps. cb_DimensionDraw takes no array and colours each item, even though its comment says it checks against Dimension.Length. The KeyPress handlers filter input: some allow digits, Backspace and Space, some allow digits and Backspace, and some also allow '.'.

The names fight the code. cb_DimensionDraw is wired to handlers called cb_Ldr_Symbol_DrawItem, cb_Arrow_DrawItem and several _Color and _BarSize handlers, so it is really a colour-item drawer. The image arrays are identified only by number. The handler names (cb_C_Type, cb_R_Name, tb_C_Factor2 and so on) use prefixes that a reader has to decode, and some of them no longer match what the control shows. cmdDisplay_Click and cmdSelectAll_Click don't describe selecting a part or selecting drawings. The comment on the text-box helper also points at cb_L_Enable, so the confusion spreads into the docs.

My plan is to rename the helpers after what they do: EnableSymbolControls, EnableDirectionControls, EnableRebarAttributeControls, EnableMeshAttributeControls and EnableNoteControls. The draw helpers become DrawImageItem and DrawColorItem. The arrays become symbolPositionBitmaps, noteStartPositionBitmaps and noteEndPositionBitmaps. The two buttons become cmdSelectPart_Click and cmdSelectDrawing_Click. For the per-control event handlers, I'm not going to invent another set of descriptive names. The existing descriptive names are exactly what drifted out of line with the controls, and a new set could drift the same way. Naming each handler controlName_Event (comboBox7_DrawItem, textBox4_KeyPress and so on) ties it to its control with no room for doubt. It also matches the convention the designer probably uses, so checking the wiring becomes a plain text match. The shared helpers are where the meaning lives, so that is where the descriptive names belong.

This is a pure rename. No bodies change. The Index -1 guard in DrawImageItem stays as it is, and so do the KeyPress filters, including the '.' filter that still lets "1.2.3" through. I'm deliberately leaving that alone here. The catch is that every handler is subscribed elsewhere, probably in the designer-generated part of the form, as a method group. Every subscription therefore has to be renamed in the same step, or the build breaks. I also need to check for any subscription that compiles but ends up on the wrong control, so each comboBoxN/textBoxN pairing needs checking against its current hookup. Callers of the Enable helpers outside this region also need updating. The same goes for the field declarations and the code that fills the three bitmap arrays, and for any reflection or string-based reference to these names, which still needs a search.

The pairings are easy to get crossed. The Type combo boxes must keep the array that is now noteStartPositionBitmaps. The SectionType and Name boxes must keep the one that becomes noteEndPositionBitmaps. All symbol and standard-bend boxes must keep symbolPositionBitmaps. Because the bitmap index has to line up with the item order, a wrong array would draw the wrong pictures without any error.

To verify, the project has to compile, with no dangling handler references. Then each owner-drawn combo box should render the same bitmap or colour set as before. The selection buttons should still pass SELECTED_VIEWS and SELECTED_DRAWINGS as they do now. Each text box should still accept exactly the same characters, and the enable groups should toggle the same controls.